Stacking should not depend on the caller wiring up a centroid by hand. Today shift-and-add probably needs an explicit centroid even when a region is given. Drizzle also probably fails when it has a region but no centroid, or a centroid but no region. It should accept either setup, stack the frames without shifting them, and leave any attached scope tracker unsteered. Partly configured stacking should still produce a usable result instead of breaking the session.

The shift-and-add test builds ShftAndComb from a ROI and also assigns Cent = new Centroid() itself. That suggests the processor cannot find the star without being handed a centroid. Drizzle has separate Roi, Cent and ScopeTrack properties. Its per-frame path probably measures the star whenever one of them is set and assumes the other is there too. With only a region and a tracker, or only a centroid, it would then dereference a null or steer on a meaningless position. I still need to read Drizzle's ProcessImage and InitProcess to confirm where that happens.

For shift-and-add, I plan to give ShftAndComb its own centroid when none is assigned, since it already receives the region it needs. The test can then drop the explicit assignment. For Drizzle, I considered making InitProcess reject a half-set configuration, but that would turn a usable stack into an error. Instead, InitProcess should still return 0, and measuring should happen only when both a region and a centroid exist. Otherwise the offset stays zero, each frame is drizzled where it lies, and no target is passed to ScopeTrack. The tracker branch has to sit behind the same condition, or it will still be asked to move on nothing.

The test should run both half-configurations with Scale, MosaicScale and PixFrac at 1 and Quality at 0, so that no frame is rejected. It feeds two identical star frames at (20, 15) tagged "DSI-Cam". It checks that ImageCount is 2 and that the brightest pixel of LastImage is at 15 * 64 + 20, which means the frames were not shifted. It also checks that the tracker's Targets list stays empty.